The stroke-selection highlighting and the diagram list's selection-changed event carry needless bookkeeping: a temporary index variable that only mirrors a dictionary key, and a hand-written event accessor pair. I want both simplified so the code is easier to read, with behaviour unchanged.

In the highlighting method, after UnselectAllStrokes resets everything to StrokeColor, each requested Recognizer.Stroke is looked up in strokesMap. On a match, the method copies pair.Key into a local index and then compares that index against each Microsoft.Ink stroke's Id to recolor it with SelectedStrokeColor. The local is declared outside both loops as -1 and is never read elsewhere, so it is just an alias for pair.Key. I can compare pair.Key to mstroke.Id directly and drop the variable. The overlay's Selection is still left untouched, and the inner loop still breaks after the first matching ink stroke.

The same cleanup goes into the diagram list. There, SelectedDiagramChanged has explicit add/remove accessors over a private delegate that only call Delegate.Combine and Delegate.Remove, which is what a field-like event already does. A plain event is enough, and the raise site then null-checks and invokes the event itself. Subscribers should notice no difference. A test should confirm that the chosen strokes turn SelectedStrokeColor while the others stay StrokeColor, and that selecting a diagram still raises the event with the right diagram.